When an import runs across midnight, the elapsed Time it reports is wrong. Often it is a large negative span, because the start and end are recorded as times of day and then subtracted. The duration in every ImportResult from this importer should be the real time the run took, on success and on failure, even when the run starts before midnight and ends after it.

Right now ImportAll stores DateTime.Now.TimeOfDay as timeStart. Each ImportResult it builds then sets Time to DateTime.Now.TimeOfDay minus timeStart. That covers the closed-connection failure, the successful result and the exception path. Subtracting two times of day throws away the date, so a run that starts just before midnight and ends just after gives a negative TimeSpan close to minus a full day. The fix is to keep timeStart as a full DateTime from DateTime.Now and subtract it directly from DateTime.Now. DateTime minus DateTime already gives a TimeSpan, so the Time property type does not change.

I could also patch the negative result by adding a day when it goes below zero. That is more fragile and still breaks for runs over 24 hours. The other importers and the exporter use the same TimeOfDay pattern and need the same edit, so all reported durations agree. Local DateTime.Now can still jump at a daylight-saving change. A Stopwatch would avoid that, but that is a separate question. A test should fix a start before midnight and an end after it and check that Time is the small positive difference. That probably means making the clock injectable.